The login request code is harder to read than it should be. Fixed values such as the grant type and the app type are wrapped in interpolation holes around string literals, and the exception handler uses local names with a leading underscore and a trailing "C" that look like fields and follow no convention. The goal is plain, idiomatic code in this method and in the similar request and control code nearby, with the request body and error messages staying exactly as they are today.

Right now the login method builds its form body as an interpolated string. The grant type and app type are written as interpolation holes that hold only the literals "password" and "Cliente". That costs nothing at runtime but reads as if those values were dynamic. In the catch block the ResourceManager and the current CultureInfo are stored in _resourceManagerC and _cultureInfoC. The underscore prefix is the usual marker for a field, and the "C" suffix has no clear meaning. These locals feed the ConnectFailure lookup that runs when the exception text mentions ConnectFailure or NameResolutionFailure. Otherwise ex.Message is used.

I will write the literals straight into the string and rename the locals to resourceManager and cultureInfo. The sign-up code already uses resourceManager as its local name, so the two will match. It has the same kind of literal interpolation in its URI and a stray double semicolon, which I'll tidy too. In GradientButton, the property-changed lambdas name their second parameter value when it is actually the old value, so I'll rename it to oldValue. I'm keeping every change to a rename or an equivalent rewrite, so behaviour doesn't move. The comment about only user and password being escaped describes a separate matter, and I'm leaving it out of this readability pass.

A test should confirm that the form body is still character-for-character the same for fixed settings and device values. That includes "grant_type=password&" and the trailing "appType=Cliente". It should also confirm that a faked connection failure still gives the localized ConnectFailure string and that any other exception still gives ex.Message.